Form fields laid out by this box do not end up on the page that this layout pass is building. They are attached to the renderer's published destination page, so the page the layout works on carries none of them. Text-field fonts are also built from the wrong inputs. Inline images in background layers resolve against the document tree's base URI instead of the content that owns them. Text alignment code also needs to read the box's writing direction, so that left and right become start or end in right-to-left modes. All of this should be fixed so fields, fonts and images come out right.

Right now, when GetFormFieldType reports a graphic or a text field, the box casts Options.Renderer.Dest to PublishedPage and adds the shape or text field to that page's Annotations. The rendering Page type the layout pass works on now has its own Annotations list, a twin of PublishedPage.Annotations. So the box should cast Options.Renderer.Source to Page and add the fields there. Both field kinds, the graphic shape and the text field built through ApplyFieldContent, have to switch together. Otherwise one kind would land on the source page and the other on the destination.

When a text field's content is taken from a nested child, the FontSpec is built from child.Content2.Layout.Font and child.GetFontSize(). It should be built from Content2.Layout.FontSize and child.GetColorComponents() instead. That probably matches how the FontSpec constructor is declared now, but I still need to check its parameters to be sure the order is right. The trimming of Content stays as it is. For inline image layers, GetOrAppend currently receives InlineImage.Tree.BaseUri. I'll pass InlineImage.Content.Owner, so the resource is tied to the content that owns the image rather than to the whole tree. The named-resource branch and the PageBuilder argument do not change.

For text alignment, I'll add an internal Writing property that returns Edges as a Direction. Callers can then ask Writing.IsReversed(Edges.Orientation) and map left and right onto start and end. IsReversed turns the mode by the orientation and checks whether Start lands on Right. Keeping this as a read-only view of Edges means no second copy of the direction that could drift out of step. The alignment callers that use it still need a look.

Tests should check four things. A laid-out graphic field and a text field both appear in the source Page's Annotations. A text field's font carries the child's size and colour components. Alignment resolves left to end under rl-tb, and still does so under a non-zero reference orientation.